Submitting the same encrypted captcha token with its correct answer to DataFetcher.ValidateCaptcha is accepted every time. A captcha should be usable only once, so a second submission of an already-accepted token must be rejected. The test should pin this down.

Today ValidateCaptcha decrypts the first part of the request and compares it with the typed answer. Nothing records that a token has been used, so an identical request passes again. The validation is being changed to also require the stored procedure stp_UseCaptcha to return 1 for the encrypted token. That is probably a one-time check kept in the WEBADMIN database. The test fixture therefore needs that procedure to behave that way, which I still have to confirm.

In CaptchaDrawsEveryAllowedCharacterAndIsChecked I keep the result of Host.Encrypt("K7P2QX") in a local variable so the exact same token can be posted twice. The first post must succeed and the second must fail. The wrong-answer case keeps a fresh token, so its failure is still down to the answer mismatch, and its message stays "The captcha does not match." I put the replayed call right after the good one so the test clearly shows that the first use consumes the token.